The 2D fluid grid lets positions at the far edge escape it. A cell lookup with x equal to the width lands on the first cell of the next row, and y equal to the height indexes past the end. A position sitting exactly on the far edge also slips past the collision clamp. Edge positions should always resolve to the last cell in that row or column.

Right now `Cell` clamps x to the range 0..m_Width and y to 0..m_Height. The comment above it even admits that x = m_Width wraps onto the next row, though not that y = m_Height gives an index one full row beyond the last one. Clamping to m_Width-1 and m_Height-1 keeps every lookup on the edge cell of its own row or column. Negative inputs still clamp to 0 as before. I prefer this to wrapping or padding the arrays, because callers sampling neighbours at a border expect the edge value to repeat.

The collision clamp has the same off-by-one in another form. It only pulls x1 back when x1 > sizex, so a value exactly equal to sizex is left alone. That value then truncates to an index equal to the size, which is probably Width or Height. Making the test >= sends it to sizex-0.0001f, as the comment intends. A test should check that `Cell(m_Width, y)` gives the last cell of row y, and that `Cell(x, m_Height)` stays inside the array.